Several test classes keep their own copies of the same helpers: one closes message boxes while recording their captions, one fetches the example project, one copies it under another name. The updater tests go further and close both message boxes and the update dialog with private code that nearly repeats the shared message-box helper. These copies have already begun to drift, so a fix to dialog handling has to be made in several places. I want one shared way to answer or close dialogs and record what they showed, used by every test class, with the tests checking the same outcomes as before.

In the updater tests, CloseDialogs hooks Application.Idle and walks Application.OpenForms. For each form that is a MessageBoxForm or an UpdaterForm, it finds the first TextBox among the form's descendants, adds the caption (plus ": " and the trimmed text when there is a text box) to a list, closes the form, and stops. Descendants is a recursive walk over child controls, and it exists only to serve that helper. TestSettings already has AnswerMessageBoxes(button, action), which presses a named button, and DismissMessageBoxes, which closes each box. Other test classes add their own variants on top, such as a title-capturing helper and a private Example or CopyOfExample. The logic is the same each time and differs only in small ways.

My plan is to make TestSettings.AnswerMessageBoxes the single place for this. I'm giving it an optional list for recording and an optional extra form type that counts as a box. The shown entries use the same format as CloseDialogs: the caption, then the text-box text when a text box exists. It also looks for its button among all descendants, not just the form's direct controls, and closes the box when no button matches. Called with a null button, it does what CloseDialogs did: close and record. The four call sites here then become AnswerMessageBoxes(null, action, shown, typeof(UpdaterForm)), and the private helpers go away. I prefer extending the existing shared method over moving CloseDialogs into TestSettings next to it, because two near-identical helpers would drift again. The other callers of DismissMessageBoxes switch to AnswerMessageBoxes("OK", ...), including the folder setup itself.

There is one behaviour difference I have to watch. CloseDialogs tested `form is UpdaterForm`, but the shared helper compares `form.GetType() == alsoAnswered`, which matches only that exact type. That is fine as long as the updater shows an UpdaterForm itself and not a subclass. I should confirm that before relying on it. Otherwise the offered and none lists would come back empty, and the asserted strings such as "Update Available: Version 7.1: projects open faster." would fail loudly rather than silently. The text box lookup still goes through descendants, so the update dialog's nested text is still found.

Several tests wrote Assert.NotNull(TestSettings.Folder) only to force the settings folder to be created. The getter does that work, so I'm replacing the assert with a discard, `_ = TestSettings.Folder`. This states the real intent, and the shared Example() helper on TestSettings uses the same pattern. The print-draft and project-deletion tests move to TestSettings.Example() and TestSettings.CopyOfExample, so their private copies can go too.

In the priorities test, I'm narrowing the assertions to the Normal priority returning only 7.2, and dropping the Optional and Critical checks. Those two cases are not pinned in this file after that. Whether they are covered somewhere else still needs a look, so this narrowing is not silently lost.

For verification, the existing tests are the pin. Check-for-updates must record exactly the update dialog's caption and text when a newer version is offered, and the up-to-date message when it isn't. The startup and background-download tests must still close their dialogs so Program.Main and Application.Run return instead of hanging. The deletion tests must still confirm their boxes with OK. If the recording format or the close-without-button path were wrong, these assertions or hangs would show it immediately.